The main menu's Delete File and Delete Records items do nothing on the results list or the tag list, because the checks for which tab is active never match. The two file-deletion entry points also have their confirmation behaviour swapped: one that should delete without asking prompts, and the ordinary delete skips the prompt. Both should act on the active list, with the expected confirmation.

OnActionDeleteFile and the record-deletion handler below it route on TabState. They compare it with TabStateEnum.Search and TabStateEnum.TagList. The tab state is probably reported under other members of the same enum: TAB_RESULTS or SearchResults for the results tab, and TAB_TAGS or TagList for the tags tab. So the results branch never runs and the tag branch runs only some of the time. The sibling OnSelectAllRecords has the same trouble, since it checks only SearchResults. I'll widen every one of these checks with an is … or … pattern so both spellings of each tab match, rather than guessing which single value is correct. The Archive tab deliberately gets no branch.

The flags are the other half. The handler just above OnActionDeleteFile passes isSilently: false. The menu action passes true, so the ordinary delete skips its confirmation and the silent path asks. I'll flip the first to isSilently: true and have the action call DeleteFile() with no argument. That relies on the parameter defaulting to a confirmed delete, which still needs checking. Both handlers keep their IsDBProcessing(true) guard. Tests should set each tab state value and confirm that the command reaches ResultsViewModel or TaglistViewModel, and that it does nothing while the database is processing.